In the props and luggage-trolley-box scripts, the collision and trigger handlers hold the other object's Transform in a local called `tempTransform`. The name says nothing about what the variable holds. These handlers are read often when tracing explosions and fade-outs, so the local should say plainly that it is the other collider's transform. Behaviour must not change at all.

In meProps, each collision or trigger handler checks for null and then takes the other object's Transform into `tempTransform`. It then tests that transform for components such as meFloorSideWall, meFloorBreakable, meProps or mePlayerOnRoofTrigger before it schedules or shows the explosion. In one handler the variable comes from `_other.transform` rather than GetComponent<Transform>(). meLuggageTrollyBoxes uses the same pattern for meFloorBreakable, meFloorSideWall, meBase and meWallLaserFence. The name "temp" hides that the value is always the other collider's transform. That matters when a handler also works with the script's own gameObject, as the velocity read does.

I'm renaming the local to `otherTransform` in every handler of both scripts, so the name matches the `other`/`_other` parameter it comes from. I considered dropping the local and calling GetComponent on `other` directly, which the code would allow. I'm keeping the local so the change stays a pure rename and the conditions read the same. Each variable is scoped to its own method, so nothing collides and nothing outside these methods refers to the old name. No test is needed beyond confirming that the project compiles and that the collisions still trigger the same explosions and alpha fades.